The Modeler code no longer builds against the current data model and helper layout. Namespaces that used to exist have been removed or moved, HelperMethods now lives elsewhere, and some type names are ambiguous. The Modeler files need to compile cleanly again against the reorganized projects.

This file pulls in a set of namespaces, including Csrs.DataModelEntities.Entities, Csrs.Modeler.Extensions, Csrs.Common.CommonEntities.Interfaces, Csrs.DataModel.Enumerations, Csrs.Modeler.Helpers and Csrs.Common.Resources. It also aliases HelperMethods to Csrs.Modeler.Common.HelperMethods. Across the Modeler, references are being moved to the reorganized model. For example, EPP becomes EndPointPosition, Root exposes PrincipleParticularsModel and ProjectModel as properties, and point-in-polygon checks now go through HelperMethods.IsPointInsidePolygon. So the old usings here probably point at namespaces that have moved, vanished, or that this file no longer needs. I'll drop them and re-point the HelperMethods alias at Csrs.Modeler.HelperMethods.

Once the namespaces change, Point3D and Line can probably resolve to more than one type. Rather than fully qualifying each use in the body, I'll add using aliases that bind them to devDept.Geometry.Point3D and devDept.Eyeshot.Entities.Line. The sibling files get the same aliases, so the whole set stays consistent. I still need to check that nothing in this file's body relied on a removed namespace, such as an extension method or a resource string. The real test is a clean build plus a quick check that geometry behaves the same as before.